The private helper GetInstalledStatus takes parameters named ComponetId and ComponentVersion. The first is misspelled, and both break the usual camelCase convention for parameters. Its XML doc comments repeat the same names. The names should be spelled correctly and follow convention so the code reads cleanly and matches the docs.

GetInstalledStatus trims its two string arguments and passes them to _versionChecker.CheckIfComponentInstalled, together with InstallerDataMgr.Instance.DABVersionDescriptionFilePath and false. It returns the result's CompInstallStatus, or ComponentInstalledStatus.Unknown when the result is null. The parameters are named ComponetId, which is a typo, and ComponentVersion. Both are PascalCase, which is unusual for parameters. The param tags in the doc comment repeat those names. I'll rename them to componentId and componentVersion in the signature, the param tags and the two Trim calls in the body. The method's behavior stays exactly the same.

The method is private, so its callers are all in this class. A rename shouldn't affect them unless some caller in this class uses named arguments like ComponetId:, and I still need to check for that. I'm leaving the "give component" and "installed statues" typos in the comments for now to keep this change narrow. There is no new behavior for a test to pin down, so a clean build is the main check.